The device constructors still refer to Color through the old graphics namespace, Microsoft.Xna.Framework.Graphics.Color. The framework the game now builds against has no Color type there, so these files fail to compile. They need to use the colour type from where it now lives, with no change to how anything looks.

Both constructors of the Wire device set color to white by its full name, Microsoft.Xna.Framework.Graphics.Color.White. In the framework version this project is moving to, Color lives in Microsoft.Xna.Framework, not under Graphics. That is the only reason this file breaks. The newly written helper code, such as Camera and the Button widget, already uses Color from Microsoft.Xna.Framework. I keep the fully qualified style that is already in this file, rather than adding a using directive and shortening the name. A using directive could clash with any local Color or Rectangle names, and the neighbouring device files already spell out Microsoft.Xna.Framework.Rectangle. The value stays White, so nothing looks different.

The same swap is needed in the Table, Chest and water-detector devices, the heat-conductor class and the device item. The water detector's Blue has to stay Blue. Any remaining reference to the Graphics namespace probably still needs a search across the project. There is no behaviour to test beyond a clean build and wires drawing untinted.